Every time a menu drop-down or a context menu opens, all of its items are built again from scratch, even if nothing has changed. That is wasted work on each opening and can cause flicker. Items should be rebuilt only when the list actually changed, or when a dynamic item asks for it.

Right now DropDownOpening calls Update(true) whenever the sender is the main menuItem, and ContextMenuOpening calls Update(true) every time. Going by how it is used, the flag probably forces the menu items to be rebuilt. So each opening throws away the items and makes them again, whether or not the action list has changed. The sub-drop-down path calls Fill on the sub-items, and I leave that as it is. My guess is that the non-forced Update still rebuilds when the list has been marked changed or a dynamic item asks for it, but I need to check that in Update before relying on it.

For the main drop-down I pass false. For the context menu I pass contextMenu.Items.Count == 0, so a menu that has never been filled still gets built on its first opening. Without that, the cancel check that follows would see zero items and the menu would never appear. Tests should cover three things: a second opening with no changes keeps the same item instances, a change to the list shows up on the next opening, and a fresh context menu shows its items.